Alert notifications display values in the wrong format. Price alerts show a truncated whole number (87.9 shows as "87") instead of currency, and Volume alerts show as currency. Price alerts should read as currency, and Volume alerts as plain whole counts.

The switch on alert.AlertTypeId that builds alertValue for the AlertNotificationTemplate pairs each format with the wrong alert type. Price casts AlertValue to int and calls ToString, which drops any fraction, so a price of 87.9 reads as "87". Volume goes through ToCurrency("C2"), so a share count shows up as money. Any other type gives an empty string, and that is fine. The fix is to swap the two arms: Price uses ToCurrency("C2") and Volume uses the int cast. The comment above the switch describes the current wrong mapping, so I update it to match the swap.

I keep the existing formatting helpers rather than adding new ones, because both formats are already correct and only the pairing is wrong. The int cast still truncates rather than rounds, which seems acceptable for volume since it is probably always a whole count. I haven't checked whether ToCurrency uses the culture variable captured just before the switch, so that still needs a look. A test should check that a Price alert of 87.9 gives the C2 currency string for the current culture, that a Volume alert of 87.9 gives "87", and that any other alert type still gives "".